Splitting a multi-frame image into its single-frame images goes wrong when the image has no Number of Frames attribute. Its pixel data cannot be divided into frames, so the split fails or gives frames of the wrong size. Such an image should be treated as having one frame per item of its Referenced SF Image Sequence. Each produced image should then get its own slice of the pixel data.

GenerateSFImages reads the Referenced SF Image Sequence items into headers and returns null if there are none. It then computes frameLength as the pixel data length divided by GetNrOfFrames(multiFrameImage, false). When Number of Frames is absent, that call probably returns zero or less. The integer division then throws or yields a nonsensical frame length, so the frames each item names cannot be cut out. I still need to confirm what GetNrOfFrames returns in that case.

The fix is to call GetNrOfFrames once into a local. When it returns a positive count, I keep it as today. Otherwise I divide by headers.Length, which is known to be non-zero at that point because of the early return. Frames are numbered from 1, so each item's frame number then picks out its own slice. Images with pixel data missing still get a frameLength of 0. The doc comment should state the new rule. A test should take an image with two referenced items and four pixel bytes, remove tag 0x00280008, and check that the pulled images carry instance UIDs 1.2.3.5.1 and 1.2.3.5.2 and pixels {1,2} and {3,4}.